Each test class that builds Godot scene nodes by hand (menus, shop, pachinko) carries its own copies of the reflection helpers that read and write private [Export] fields, plus its own blank-texture factory. The copies differ slightly: some miss static fields, and they fail in different ways when a name is wrong. These helpers should exist once in the shared test base so every suite behaves the same and new tests need no fresh copy.

Today MenuTests walks the base chain with instance-only flags and throws ArgumentException. ShopTests recurses on BaseType, covers statics, and fails with a null reference at the top of the chain. PachinkoTests omits DeclaredOnly and returns untyped objects. Each file also has its own Tex or Texs factory. I'll put one lookup in GameTest that walks from the type up through each base with DeclaredOnly and instance, static, public and non-public flags, so the nearest declaration wins and a shadowed field resolves predictably. When no type declares the name, it throws MissingFieldException naming the type and field. Because the lookup takes statics, MenuTests can reset SettingsManager.currentMusic through it. Set takes name/value pairs and returns the target, which makes the member-setting in Build and N one line. Get is generic. Textures takes an optional size that defaults to 1. I believe 1 is a placeholder's own size, but I should check.

The call sites then change: Tex becomes Textures, ShopTests' single-field Set calls already fit the pair form, and PachinkoTests' InPool and its other Get callers need the typed form. A quick test should check that a private field declared on a base type resolves, that a static field resolves, and that a misspelled name raises MissingFieldException.